Two gaps exist in the Form2 load test. The status bar's version text is never checked against the version label, so the two could drift apart unnoticed. The "missing config file" case also fixes the device IP box to a specific address it has no good reason to assume. The test should cover the status-bar version and should not depend on an arbitrary default IP.

The theory Form2LoadShowsTheConfigFile loads a form for each config scenario. It checks the welcome log line, the IP text box, the downloads folder label, the About text and the tab setup. For the "missing" scenario it expects textBoxIPString to read 192.168.1.70. That value is whatever the default configuration happens to hold, and this test is not meant to pin it. I want that case to assert only the log message and the default folder. So I'm passing null for ipBox and skipping the IP comparison when it is null. The other rows still check their IP explicitly, including the empty-string rows, and null and "" stay distinct.

The form also shows its version twice: in labelVersion and in toolStripStatusLabelVersion on the status strip. Nothing ties the two together. I'll assert that the status label equals "Version: " followed by labelVersion's text. Deriving the expected value from the label, rather than hard-coding a version number, keeps the test stable across releases. It still catches a missing or misformatted status text. That assertion runs for every row. In the separate input-grid test, alongside this, I'm replacing the bare row count with a check of each row's background colour.